HudBase has several misspelled or misleading local and parameter names. In the sprite position lookup the world-space vector is spelled "vWolrd". The button push callback parameter is "puchFunc" in both the HudButton constructor and the two createButton overloads. The input manager is held in a local named "imgMng" in the button update and "ringMng" in the main Update, and neither name says what it holds. These names make the HUD code harder to read and search. They should be corrected to clear, consistent spellings, with no change in behaviour.

The HUD base class holds the sprite-backed objects and buttons for a screen. `GetPosition(int iNo)` gets the sprite's local position from `m_PatAnm`, transforms it with the sprite matrix through `MultiplyPoint3x4`, and returns the result. The variable for that result is spelled `vWolrd`, which is a typo for "world". The button constructor and both `createButton` overloads take a `PushButtonFunc` named `puchFunc`, which is another typo, for "push". Two methods fetch the `InputManager` from `SystemManager.GetInputManager()` into locals named `imgMng` and `ringMng`. Those names look like leftovers from other managers and suggest image or ring handling that has nothing to do with this code.

Nothing here is a runtime bug. The problem is readability. Someone grepping for "push" or "input" misses these spots, and a reader of `HudButton.update` could reasonably wonder why an "image manager" supplies touch positions. Since I'm in the file anyway, the fix is to rename each identifier to what it actually is: `vWorld`, `pushFunc`, and `inputMng`.

Every one of these is a method parameter or a local variable, so the renames stay inside their methods. C# callers pass arguments by position, so renaming `puchFunc` doesn't touch any call site unless a caller uses named arguments. That seems unlikely for a protected helper and a nested class constructor, but I should search the project for `puchFunc:` to be sure. I'm not renaming the delegate types, the fields such as `m_PushFunc`, or any public method, because those would ripple into subclasses and other files. The narrower change gets the readability benefit with no API impact.

For the input manager local I'm using `inputMng` in both places, so `HudButton.update` and `HudBase.Update` read the same way. I considered a longer name like `inputManager`, but the file already uses the `Mng` abbreviation style. The column alignment with tabs is a bit off after the renames. I'll leave the other columns as they are and not reformat neighbouring lines in a rename-only change.

For edge cases I need to check that none of the new names collide with something already in scope. `vWorld` must not shadow a field, `inputMng` must not clash with a member of HudBase or HudButton, and `pushFunc` must not conflict with anything the nested class can see. Any collision would either fail to compile or quietly bind to a different symbol. Inside these methods, every old occurrence must be replaced. That includes all three uses in the swipe-cancel check in `update`: the `isPushButton` call, and the two calls in the magnitude comparison against `Screen.height * 0.25f`. It also includes the three calls in `Update` that read touch position, `IsTrigger`, and `IsRelease` for `EInputCode.DECISION`. A missed occurrence fails to compile, so the build catches it.

No new tests are really needed, because behaviour is meant to stay identical. What matters is that the project compiles and the existing HUD behaviour is unchanged. That means `GetPosition` still returns the matrix-transformed sprite point. Buttons still deactivate when the touch leaves the rect or the swipe distance reaches a quarter of the screen height. `createButton` still wires the push and active callbacks into `HudButton`. A quick manual pass over a screen with buttons, pressing and swiping, would confirm this.